The battle tests check how hits resolve, but nothing covers the raid's group stop and continue commands (55002). The group-order window sends these to pause and resume the battle's AI. If that path breaks, a raid can no longer be halted or restarted, and no test would catch it. The battle test should show that a stop freezes the fight and a continue lets it run to its end.

The existing test, HitsTakeAttackLessDefenceTimesTheRestrainRate, sets the warrior against the wolf. It checks the first hit, where the wolf drops to 60 - 28.5 HP. Then it runs the battle until m_State reaches End and checks that the wolf is dead and the warrior still has 300 HP. That already gives a known midpoint, the wolf's HP after one hit, which is the natural place to pause. I want to post CM_RTS_BATTLE_GROUP_COMMAND the way TPIWin_GroupOrder does, with the "GroupOrder" tag, NObject.IDALL and TPBattleController.RaidCommond_StopAttack. Then I step a stretch of frames and assert the wolf's HP has not moved. After that I post RaidCommond_ContinueAttack and let the existing RunUntil and death checks prove the fight resumes.

Going through the message pool, rather than calling the controller directly, covers the same route the UI uses, including the IDALL addressing. The 150-frame pause needs to be long enough that an unpaused AI would land another hit. That assumption is worth confirming against the attack interval. Otherwise the "stop holds" assertion passes vacuously. The existing 1500-frame budget for RunUntil should still cover the rest of the fight after the resume. The doc comment should say the test now also covers 55002.